The scanner wrapper code is harder to read than it needs to be. In the enrollment path, the second template's length comes back in a variable called `width`, and that variable is then passed to the database insert and update calls. A comment has to explain this. Elsewhere, a status code is compared against a bare `0`, there is an unused local in the identify path, and a count is copied into a temporary only to be returned. I want these spots to read clearly and say what they mean, with no change in behaviour, so that the next maintainer doesn't misread the template length.

Right now the enrollment routine declares `int width, height` and passes `width` as the length out-parameter of `ExtractEx` for `probeTemplate2`. It does this in the first extraction and again inside the retry loop. It then hands `width` to `db.AddData` or `db.UpdateDataByUserInfo` next to `probeTemplate2`. This works, but only the comment above the first `ExtractEx` call stops a reader from thinking an image width goes into the database. The first template already uses `probeTemplateLength` in the same way, so the second should follow that pattern.

I'll rename the variable to `probeTemplate2Length` everywhere it is used: both `ExtractEx` calls and both database calls. With the name saying what it holds, the explanatory comment can go. I'll keep `height` as it is. It is still a required out argument, and renaming it isn't needed for this task. I'll leave the other comments about retry counts and the capture-result check alone, because they describe logic I'm not touching. Both branches of the insert/update call need the new name, or the code won't compile.

Where the capture result is checked against `0` before returning "true" or "false", I'll compare against `UFS_STATUS.OK` instead. I'm assuming `ret` has the SDK's status type and that `OK` is its zero value. That needs a quick check, because if `OK` is not zero, "true"/"false" would change. In the identify path, `imageWidth` is declared but never used, since `ExtractEx` writes into `probeTemplateLength` and `imageHeight`, so I'll drop it. In the scanner-count method, I'll return `scannerManager.Scanners.Count` directly instead of going through `n`. I'll keep the early return of 0 on failure and the `finally` block.

None of this should change behaviour. The main thing a test should pin down is that an enrollment, whether insert or update, still stores the second template with the length reported by the final successful `ExtractEx`, including the case where a retry succeeds. A second check is that the capture method still returns "true" for a successful capture. A build confirms the rename caught every use. Beyond that, a quick regression on the scanner count and the identify flow is enough.